Code in the main program and the graph parts names serialization formats that this format enum does not define, so those call sites cannot build. Each of those names must be accepted and must mean the right format: legacy only, the new (Csv) format, both, or, for EavNoWrite, no format at all. Otherwise data could be written in the wrong format or skipped.

The enum already uses aliases: TxtSummary and SabineBin equal Csv, and LegacyOrNew and Write equal Both. It has no entry for names like LegacyBinaryOnly, EAVFormat, V2Tri, RawTri or Tagged. The callers use those names, so the fix is more aliases of the same kind, each set to LegacyFormat, Csv, Both or None. I could rename every caller to the standard names instead, as I am doing with CalibrationRequiredState and ArCommsErrorCode elsewhere. But these names are spread over the main program and the graph parts. Aliases keep those callers as they are, follow the pattern the enum already has, and leave every underlying value unchanged. The mapping must be exact. EavNoWrite looks like it ought to be a Csv format, but it must equal None. V2Tri must equal Both, not LegacyFormat, even though most "Tri" names are legacy.

Aliases share values, so ToString and Enum.GetName can return a different name for the same value. Any code that writes the name out, or switches on it, still needs a look. A switch that lists both an alias and its target as cases will not compile. A test should pin each new name to its intended value, especially EavNoWrite equal to None and V2Tri equal to Both.